In the three search routines, the number the user types as the start page is stored in a local variable called `currentPage`. It is not the current page. The page actually being shown or visited is tracked separately in `lastPageToCheck`.

This naming has already caused mistakes: several earlier fixes came from reading the page on screen as the start page. Anyone reading the paging logic now has to remember which of the two variables really holds the current page.

I want the start-page value named for what it is, in all three routines and in the comments that mention it. Search behaviour must not change at all.

Each of the three search routines starts the same way. It declares an int called `currentPage`, initialises it to 1 and fills it with `int.TryParse` from `txtStartPage.Text`. After that the value is never reassigned. It is only compared with `lastPageToCheck`, or copied into it. `lastPageToCheck` is what really follows the page on screen: it is set from the URL offset in the Infobel routine, incremented in the routine that follows next links, and logged through `LogCurrentPage`. So the variable called `currentPage` is a constant start page, and the one that behaves like a current page has a different name.

The cost of this shows in the surrounding comments. The "Mended" notes describe earlier bugs where the page shown was taken as the start page, or where the page after it was. A condition like `currentPage != lastPageToCheck && !startPageReached` reads as "we are not where we think we are", when it really means "the user asked to start somewhere other than the page shown". Renaming the variable to `startPage` makes the comparisons say what they test, and it sits naturally next to the existing `startPageReached` flag.

I considered two other options. One is to drop the local and re-read `txtStartPage.Text` at each use. That would mix UI access into the loop, which runs on a worker thread and reaches the form through `Invoke`, and it would let the value change mid-run. The other is to keep the name and add comments. That leaves the trap in place for the next reader. A plain rename changes no types, values or control flow, so it is the least risky choice.

The rename is scoped per method because each routine declares its own local. I still need to check that no other `startPage` identifier already exists in those three methods or as a field that would be shadowed. `startPageReached` is a different name and does not clash. Every occurrence has to change together: the declaration, the `TryParse` out argument, the initial comparison that sets `startPageReached`, the first-pass navigation branches, the later `startPage != lastPageToCheck` checks in the else branches, and the early `return false` guard on an empty `URLPost` in the third routine. Any occurrence I miss would fail to compile rather than misbehave silently, which is reassuring.

The comments need the same treatment. Several of them quote the old conditions or assignments verbatim, such as the notes on the Infobel first-navigation condition and the third routine's old jump assignment. I will update the quoted expressions to the new name so the file never refers to an identifier that no longer exists. The explanatory text around them already speaks of the "start page", so it stays accurate.

Testing has one goal: confirm that nothing moves. The build must succeed, and each of the three searches should behave exactly as before in three cases. The first is a start page equal to the page already loaded, where the loaded source is parsed without navigating. The second is a start page different from it, where the first pass navigates, or in the third routine steps page by page until `startPageReached`. The third is current-page-only mode. Comparing the logged page numbers from `LogCurrentPage` before and after the rename is a simple way to confirm that the paging sequence is identical.